The variable set class carries members that nothing uses any more: a three-argument Set that also flags a name as sensitive, Remove for the set's own values, and Contains. They widen the surface to maintain and test for no benefit, so drop them and keep the API lean.

The class keeps its own values in a dictionary guarded by a lock on values, plus a sensitive set of names, and layers that Get falls back through. Set(name, value, isSensitive) delegates to the two-argument Set and then adds or drops the name from sensitive. Remove deletes only the set's own value and returns false for a null name. Contains is just Get(name) != null. Each of these is a thin convenience over members that stay, and I believe callers have moved off them. So I am deleting them instead of marking them obsolete, which would keep dead code alive.

Before deleting, I need to search the whole project for callers, including the three-argument Set and any reflection or configuration binding. Any caller that is left has to change in the same step. Contains, for example, becomes Get(name) != null. A caller of the sensitive overload has to mark sensitivity some other way, and I still need to check what that other way is. Tests that exercise these members should go. The tests that remain should pin down that Get still falls back through the layers and that IsSensitive still answers for names marked through the surviving path.